The time zone service's date conversion method is misspelled as ConverDateToTimeZoneDate: the "t" in "Convert" is missing. The typo is on the public interface, so every caller has to repeat it. This makes the API harder to find and looks careless. Rename it to the correctly spelled ConvertDateToTimeZoneDate everywhere, with no change in behaviour.

The ITimeZoneService interface declares ConverDateToTimeZoneDate(DateTime incomingDate). Its doc comment says it converts an incoming timestamp into the app's configured time zone. TimeZoneService implements it under the same misspelled name. In this file, three reading queries call it through _timeZoneService when they project database rows into shared.metric.Reading objects and set CreatedDate. The fix is a plain rename on the interface, the implementation, and every call site. The signature and the body stay as they are.

I am not keeping an obsolete forwarding method under the old name. This is mobile app code with an internal interface, so there are probably no outside consumers to protect, and a leftover alias would keep the typo around. Because the interface changes, the compiler will flag any call site or implementation I miss. That includes test doubles or mocks of ITimeZoneService, which probably live in other files, so I still need to search the whole solution for the old name. Nothing needs a new test. The existing tests of reading conversion should pass unchanged, and CreatedDate values should come out exactly as before.